The progressive purchasing tests seed the portal pages' resource rows themselves, in the same setup that creates a product, its prices and a customer. That seeding is no longer wanted in this test class. Setup should create only what really comes from outside the portal, and the comment on it should say exactly what it creates.

Today the `Market` helper in `ProgressivePurchasingTests` looks up the demo org. It then walks the `Resources` array of four page names, from "/org/pp/agreements" through "/org/pp/purchase_groups". For each name with no matching `ResourceName` row in `repo.Resources.Items`, it adds a new `Resource`. After that it builds the product, its prices and the customer. So every test run may insert system-admin resource rows as a side effect. That ties this test class to page-resource setup that does not belong to the flows it tests. Where those rows come from instead is probably handled elsewhere in the fixture or by seeding, and that still needs a look.

My plan is to delete the `Resources` constant and the loop outright. I won't move them to another helper, since keeping them anywhere keeps the same coupling. The `Market` summary needs to change too: it should list only the product with its two quarterly periods, its prices, and the customer. After the change, the tests that use these pages should still pass without this class creating the rows. If any fail, the rows come from nowhere else and the fixture needs checking.